Round-tripping a DataSet through either the JSON or the XML serializer is unreliable. DateTime values are written in the current culture's default format, so they lose milliseconds and may not parse back when the reading machine uses a different culture. The XML serializer also breaks on column names containing spaces. Both formats should restore the same data regardless of culture or column names.

In the JSON serializer, a DateTime cell is turned into a string with a plain val.ToString(). That uses the current culture and drops the fractional seconds, so a value written under ja-JP and read under en-US either loses milliseconds or fails to parse. The XML serializer has no special case for dates at all: it calls o.ToString() into the value attribute, which has the same problem. It also passes column.ColumnName straight to doc.CreateElement, and a name like "first name" is not a legal XML element name. I'll format dates as "yyyy-MM-dd'T'HH:mm:ss.fffffff" with the invariant culture in both writers. That keeps all seven fractional digits and is culture-neutral. The readers probably already parse ISO text, but that still needs a look.

For names, I'll apply XmlConvert.EncodeLocalName when writing. Reading has to encode the same way for SelectSingleNode, because a raw name with a space would be an invalid XPath. Element names derived from table names may need the same treatment, which I should check. The test builds a table with a spaced column and a DateTime carrying milliseconds. It serializes under ja-JP, deserializes under en-US, and asserts both formats return the original data. It then restores the culture in a finally block.